The redeem history screen no longer builds. The cashier BankingState values were renamed to a consistent upper-case, underscore-separated scheme, and this fragment still uses the old name. It has to record the redeem history section under the new name and drop usings it no longer needs.

In OnStart, the redeem history fragment sets the navigation header to "REDEEM HISTORY". When GlobalApp.Current.CashierModel is non-null, it also stores BankingState.REDEEMHISTORY in bankingCurrentSection. The enum members are being renamed across the cashier screens: PURCHASEHISTORY becomes PURCHASE_HISTORY, and names like RedeemMainScreen and BANKING_SCREEN become REDEEM_HOME and BANKING_HOME. So this reference has to become REDEEM_HISTORY, or the project fails to compile. I keep the null guard and the rest of OnStart as they are. I also drop the MonoRummy.Utility, MonoRummy.QuickBlox.Services and MonoRummy.Model.Friend usings, which the sibling history fragment drops as well. I still need to confirm nothing in this file relies on them.

I could map old names to new ones with aliases, but that keeps two naming schemes around. Every caller is being updated anyway, so a direct rename is cleaner. Any other file that reads bankingCurrentSection, for example to decide where back navigation goes, probably compares against REDEEM_HISTORY now, so I still need to look at those. A test should open the redeem history screen and check that bankingCurrentSection equals REDEEM_HISTORY. It should also check that OnStart does not throw when CashierModel is null.